After device settings are saved or reset, the table views and the view model holding those tables still report unsaved changes if any entry had been edited. The change marker stays on and prompts keep appearing. Clearing changes should leave the whole hierarchy clean.

Both composite view models compute HasChangedData from two sources. The table checks its own base state and whether any of its Entries has changed data. The outer view model checks its base state and its Tables. Neither overrides ClearChanges, so clearing only resets the base state. Any entry or table that was edited keeps its flag, and the aggregate still reads true. I will override ClearChanges in both classes so that each one clears its children before calling base.ClearChanges. The order matters: base.ClearChanges probably raises the change notification, and a listener that reads HasChangedData at that moment has to find the children already clean.

The calls chain through the levels. The outer view model clears each table, and each table clears its own entries. I could have callers clear the children themselves, but then every save or reset path would have to remember to do it. I will keep the responsibility inside the override.

A test should edit one entry inside a table, call ClearChanges on the outer view model, and check that HasChangedData is false at every level. It should also check that a handler for the base notification sees false when the notification fires.